The button panel COM control can be called through its methods, such as Restart, but managed code has no way to subscribe to its ButtonChange and Unplug notifications. Hosts therefore can't react when a button is pressed or the device is unplugged. I want the control's class and its coclass interface to expose these two events the way other COM interop controls do, so callers can attach and detach ordinary .NET handlers. I also want event subscriptions cleaned up so the device's connection point isn't left with stale sinks after the subscriber object goes away.

Right now the class around Restart exposes only methods. The control's source interface, __btnpanel, has no managed event face. The pieces it needs are delegates __btnpanel_ButtonChangeEventHandler and __btnpanel_UnplugEventHandler, a sink helper carrying m_dwCookie, and an event provider with add_/remove_ methods, m_ConnectionPoint and m_aEventSinkHelpers. Those probably exist in other partial parts of the project, and I still need to check that they match the names I'll use. The public surface is what's missing: nothing ties the events to the class or to a coclass interface.

I'll follow the standard interop pattern and not hand-write Advise calls at each call site. First, a __btnpanel_Event interface marked ComEventInterface(typeof(__btnpanel), typeof(__btnpanel_EventProvider)) and ComVisible(false). Second, a btnpanel coclass interface with the Guid and CoClass(typeof(btnpanelClass)) that combines _btnpanel with that event interface. Third, extern event declarations on the class, with a _VtblGap7_482 placeholder, which keeps the vtable layout after Restart as I believe it is. The provider implements the event interface explicitly and forwards each add or remove to its existing add_ButtonChange/remove_ButtonChange and add_Unplug/remove_Unplug methods. Doing it this way lets the runtime wire the events on its own, so callers only use +=.

The finalizer is the delicate part. It takes the monitor on this, like the add/remove paths presumably do. If m_ConnectionPoint is not null, it unadvises every sink in m_aEventSinkHelpers, then nulls both fields. The null check handles a provider that never advised, and also one that already tore down when its last handler was removed. A test should attach and detach a handler for each event and confirm the callbacks fire. It should also confirm that finalizing a provider with live sinks unadvises each cookie exactly once.